Turning a serializable object into an XmlElement, so it can be passed as the XMLDatas or vehicle payload of the IPSG web service calls, is written out by hand in more than one place. The SLTD helper keeps a private helper for it. The SMV helper builds an XmlDocument inline and takes its DocumentElement. These copies can drift apart. The conversion should live in the shared serialization code and be usable from any service helper, and the XML these calls send should stay exactly the same.

Right now the SLTD helper has a private generic ToXmlElement. It creates an XmlDocument, loads the string from XmlSerializationHelper.Serialize into it, and returns the DocumentElement. CreateSLTDRecord uses it on the built document, and FindAndUpdateSltdRecord uses it on an IPSG_document search criterion. The SMV helper does the same load-and-take-root steps inline in CreateOrUpdateSMVRecord, keeps the XmlDocument in a variable, and passes vehicle.DocumentElement to the client. It is one operation written twice, and any new service helper would probably copy it again.

The natural home is XmlSerializationHelper itself, since it already owns Serialize and Deserialize. I'll add a public SerializeToXmlElement<T> there, next to Serialize, with a System.Xml using. I could instead make the SLTD private method public or internal and have SMV call it. That would tie the SMV code to the SLTD class for something that has nothing to do with SLTD, so I won't. The new method keeps the current behaviour: every call gets a fresh XmlDocument, and the element returned is that document's root. Callers that later import or append the element elsewhere still get a node owned by its own document, as they do now. Errors from Serialize or LoadXml pass through unchanged.

Once the helper exists, the SLTD calls switch to it, the private ToXmlElement goes away, and the SMV method holds an XmlElement and passes it straight to the client. Other call sites of the same pattern probably still need a look. A test should check that SerializeToXmlElement gives the same OuterXml as loading Serialize's output into an XmlDocument by hand, for a record type and for a simple criterion object. It should also check that the result is the DocumentElement of its OwnerDocument.